When the Teddy Lobo boss dies, it does not stay in its death state. On the next update it gets pushed back into its movement state. Separately, its whistle lowers the enemy spawn rate instead of raising it by the configured percentage. The death state must hold until the win triggers, and the whistle must speed spawning up.

In the update path, when `_isDead` is true or the game is over, the code forces `_stateMachine` into `_movementState` whenever that is not already the running state. That rule makes sense for a game over, where the boss should go idle. After death, though, the death state is running, so this branch replaces it on the next frame and the death behaviour is cut short. I only want the reset when the boss is alive, so I'll add a `!_isDead` guard to that condition and keep the early-exit branch as it is. The test should kill the boss, step a couple of frames, check that the state is still the death state, and check that the level still reaches a win.

In `Whistle`, `_spawnRateIncrease` is treated as a percentage and turned into `_spawnRateIncrease * 0.01f`, which is then used directly as a multiplier on `_baseEnemySpawnPerSec`. A value of 20 gives a factor of 0.2, which cuts spawning sharply. Adding 1 makes the factor mean "base plus that percent". A value of 0 now leaves the base rate unchanged instead of zeroing it.